Several comments in the fake collaborator service name result values that are no longer right. They say NoPermission where the fake returns Failed, and they use CommentOrganization as an example role. Related comments in other services have the same problem. Readers of these fakes get the wrong idea of what tests will see, so the comments should name the values the code actually uses.

In the fake service, AddCollaboratorAsync's summary says one special address always gets NoPermission. The role-specific path also has a comment saying commenters and viewers reuse the collaborator result "including its NoPermission case". The visible code, though, returns AddPitchLorvinoCollaboratorResultType.Failed on its failure path. So both comments should say Failed. I still need to check AddCollaboratorAsync's body to confirm that the special address really maps to Failed there too. The permissions comment's example, CommentOrganization, should become Commenter, which is probably the role name that now gives CanComment true and CanEdit false. That is also worth a check against the role enum.

This is comment-only, so behavior stays unchanged and no test change is strictly needed. Still, a test should pin down that the special address yields Failed and that the commenter and viewer path matches it. The same stale naming appears elsewhere: Error versus Failed in font logging and download, and UserNotFound, InsufficentPlan and CollaboratorNotFoundInfo in the collaborator mapping. Those comments get fixed alongside this one, so the terminology is consistent across files.